When a TIFF directory entry's tag has a registered specialized type, that type is built with its parameterless constructor. The tag, value type, count, value offset and file offset read from the file are then lost. Registered entry types should receive the values that were read, so they can describe the entry as it is in the file.

Today the factory looks the tag up in `types`. On a hit it goes straight to `Activator.CreateInstance(type)`, so the read `tag`, `valueType`, `count`, `valueOffset` and `offset` are ignored. The built-in switch further down can pass these values, but registered types never get them. I want to look for a public constructor whose leading parameters are exactly `ushort`, `ushort?`, `uint?`, `uint?`, `long?` in that order, with any further parameters optional. If one exists, I invoke it with those values plus the defaults for the optional ones. If not, I fall back to `Activator.CreateInstance`, so existing types that only have a parameterless constructor keep working.

Matching by exact parameter types avoids guessing a constructor by arity alone. The same registry logic exists in a second file with a similar factory, and it needs the same treatment, including `using System.Linq` and an updated comment. Tests should register one type with the file-argument constructor and check that the values reach it. They should also check that a type with extra optional parameters gets their defaults, and that a parameterless-only type is still built.